Items whose special-parameter entries use hexadecimal keys fail validation. Each one logs the "SpParm error" message and the entry is skipped. When the value section is 16, keys should be accepted as hex so these parameters load. Decimal parsing stays as it is for the other sections.

Right now, while parsing an item's SpParm data, each key/value pair in kv goes through int.TryParse on both kv[0] and kv[1]. If either fails, the code logs the error with the item's Id and Name and continues. Entries in the section where valueSection is 16 use hex keys, and some of those contain letters or exceed int range. They fail the decimal parse, so valid data is rejected and dropped.

I'm only changing the key check for that section. When valueSection == 16, kv[0] is parsed with uint.TryParse using NumberStyles.HexNumber and CultureInfo.InvariantCulture, which needs a System.Globalization using. Other sections keep the int parse, and kv[1] is still parsed as a decimal int. I'm using uint instead of int so high-bit hex keys fit. HexNumber rejects a "0x" prefix, so I'll need to check whether the data ever uses one. The code after this check probably also parses the key and needs a look so it reads the hex the same way. A test should confirm that a hex key such as "FFFF0000" passes in section 16 and that a non-numeric key is still rejected elsewhere.